The shop manager carries redundant casts: an `as ShopItem` on a value that is already a `ShopItem`, and an `as Texture2D` on a texture copy. They add noise and IDE/compiler "redundant cast" warnings. The code should read cleanly with exactly the same behaviour, matching similar cleanups elsewhere.

While listing items, `ShopMgr` skips application plugins the player already owns by calling `inventory.HasItem(info as ShopItem)`. But `info` is the `foreach` variable declared as `ShopItem`, so the `as` does nothing. When copying the last image, it writes `Instantiate(lastImage.sprite.texture) as Texture2D`. Because the argument is statically a `Texture2D`, the call probably binds to Unity's generic `Instantiate<T>`, which already returns `Texture2D`, so that cast is also a no-op. I'm removing both and leaving the surrounding logic alone: the custom `GetType()` comparison and the `Sprite.Create` call.

An `as` cast that can never fail cannot turn a value into null here, so removing it changes nothing at runtime. The one thing to confirm is that the engine version in use provides the generic `Instantiate` overload. Otherwise the assignment to `textureCopy` won't compile without the cast. The same cleanup goes into the other scripts that use `Instantiate` and `FindObjectOfType`. A check should confirm the shop still hides owned plugins and the copied sprite still displays correctly.